On the menu screen, if the first interstitial ad fails to load (for example, the device is offline at startup), no interstitial ever appears again, even after the connection returns. Only a closed ad triggers a fresh request. A failed load should be retried at the next timed show attempt, so ads resume once loading works.

Today UnityAdsAwal requests one interstitial, and the timed show method calls Show only when it reports loaded. A new request is made only from Interstitial_onAdClosed. If the load fails, the ad never becomes loaded and is never closed, so nothing requests another. The repeating show attempt then skips forever. The same flaw exists in AdmobManager, which I am fixing the same way so the two stay consistent.

I'll subscribe to OnAdFailedToLoad in RequestInterstisial and set a flag there, clearing it on each new request. In the show method, when the ad isn't loaded and the flag is set, I request again instead of showing. I'm not re-requesting right inside the failure handler, because that could loop rapidly while offline. Tying retries to the existing timer paces them. An ad that is still loading has the flag clear, so a slow load isn't thrown away. A retry makes an ad ready for the following attempt, not the current one. The test should start offline, come back online, check that nothing shows at the first attempt, and check that exactly one shows at the next.